Keyword search in the data-access layer loses non-ASCII characters. When a user types a search term with accented letters, Cyrillic, CJK or other Unicode text, the keyword sent to the search stored procedures for external sections (the paged, plain and "top N" searches) is bound as a single-byte string. Characters outside the database code page get replaced before SQL Server sees them, so the searches return wrong or empty results. Users working in other languages should be able to search these entities and get matches on exactly the text they entered, the same as for plain English terms.

The three search methods in this class call CUtils.ParseSQLSearchText on the incoming Keyword. They then add the result as @Keyword with SqlDbType.VarChar, next to int parameters such as @Auth_User_ID, @PageSize, @PageNum, @SortColumn, @NumItems and @TopNum. The procedures involved are the paged search taking @Presentation_Version_ID, gsp_ExternalSection_GetSearch and gsp_ExternalSection_GetSearchTop. A .NET string is UTF-16, and binding it as VarChar makes the client convert it to the database's code page. Characters that code page cannot hold turn into '?', so the LIKE or full-text comparison on the server runs against mangled text. That is the cause, and the server side of the search is not where the fault starts.

The fix is to bind @Keyword as SqlDbType.NVarChar in all three methods so the text reaches the server intact. I am not going to drop the explicit type and let ADO.NET infer it. Every parameter here is typed explicitly through CDataCommon.CreateParameter, and an explicit NVarChar keeps the code readable and consistent. The same VarChar keyword binding appears in the other generated data-access classes: Classification, Badge, EditorTempUserFilterValue and Classification_LayoutContent. Those need the identical change, or the behaviour stays uneven between entities. The generator template that emits these classes probably needs the same edit, so regeneration does not bring VarChar back. That still needs a look.

There are edge cases. If a procedure declares @Keyword as varchar, the Unicode value is narrowed again inside SQL Server, so the procedure signatures need checking and probably widening to nvarchar. An nvarchar parameter compared against a varchar column can cause an implicit conversion and hurt index use, so the search plans deserve a glance. An empty or null keyword behaves the same under either type. Other VarChar parameters, such as @FilterID in the editor filter class, are not keyword text and stay as they are.

A test should search for a term with characters outside the default code page, for example Cyrillic or accented text. It should confirm that the matching external section comes back from the paged, plain and top-N searches. It should also confirm that an ASCII keyword returns the same results as before.